In LobbyRulesEditor, the AddButton helper names its freshly instantiated button clone with a local variable called `gameObject`. That hides the component's own inherited `gameObject` property for the whole method, so a reader can easily think a line acts on the editor's object when it acts on the new button. A later edit could also target the wrong object by mistake. The method should give the clone a name that says what it is. Behaviour must not change: the same button is built, wired and shown under the same holder.

AddButton deactivates the holder, instantiates `template` under it, and stores the result in a local named `gameObject`. It then uses that local to cast to the RectTransform root, reset the CanvasGroup, fetch CallOnHover, disable or configure child behaviours (including AnimateInOutUI), find or create the TextMeshProUGUI label, grab the Image and make it a raycast target. At the end it activates the local and the holder. Because the method lives on a MonoBehaviour, every `gameObject` in it silently means the clone, not the editor. The code works, but it invites misreading. The same method already uses `holder.gameObject`, which sits right next to the shadowed name.

I plan to rename the local to `button`, which says what the clone is and avoids clashing with any Unity member. Suppressing the shadowing some other way, or writing `this.gameObject` where the editor is meant, would leave the confusing name in place, so a plain rename is the honest fix. Some names in the other abilities code are also misleading. `leftButton` actually means "the fallback pointer is active", so I will call it `pointerActive`. `covered` counts visible buttons for the `visible_buttons` log field, so I will call it `visibleButtons`. Neither rename changes the logic or the logged text.

The real risk is a missed occurrence. After the rename, any leftover `gameObject` inside AddButton still compiles, but it would bind to the editor's own object. Calls like `GetComponent<Image>()` or `SetActive(true)` would then quietly hit the wrong target. The compiler will not catch that. So I need to check the whole method body, including the stretch between the label setup and the final activation that I have not been editing, and confirm that every reference to the clone is renamed. `holder.gameObject` is a Transform property and stays as is.

Since behaviour should be identical, a test should pin that down. After AddButton runs, the new entry is a child of `holder` and active. The holder is active again. The clone's Image has `raycastTarget` set, and the label sits under the text area. The editor's own GameObject keeps its active state and gains no stray components. The lobby panel log should still print `visible_buttons=` with the same counts.